The site tests leave two behaviours unchecked. One is what the JSON resource script handler answers when it is asked for a resource the site does not hold. The other is how a mail message with an empty body element is read. Both need tests so that regressions show up.

The test class already drives site requests through a Serve helper that passes the response and the body to a callback. I can reuse it to request JsonResources.axd with a resource name that does not exist, "Nope". The handler is expected to answer with a 500 status and the fixed text "Failed To Build Resource". The test should compare the whole body for equality, not look for a substring, so that any stack trace or exception text leaking into the body makes it fail.

The mail case needs no request. I can build a MailModel from the AppFramework runtime mail namespace directly, call FromXml on a mailmessage whose body element is empty, and assert that Body is an empty string. That pins down that an empty element reads as an empty string, not null. It is probably worth a look at how FromXml handles an element with no text node.